The user-listing command copies request.filter into a separate dynamic local, page_criteria, and only ever reads it back. The alias adds nothing and makes the filter handling harder to follow. The code should read the request's filter directly, with the same listing behaviour as now.

Right now the ListUsers path builds an empty dynamic criteria object with an empty document. It then assigns request.filter to a dynamic local called page_criteria. If that value is non-null and its first element's string form is not "all", the code sets criteria.document.profile to that first element. Otherwise document stays empty, so users of every profile are listed, as the comment says. page_criteria is never modified or reused; it is only a second name for request.filter. I'll drop it and reference request.filter in the condition and in the assignment. This matches the small clean-ups elsewhere, such as an inlined GetDirectories array and a redundant ToString removed.

The edge cases stay the same. A null filter leaves the profile unset. "all" leaves it unset. Only index 0 is used. An empty but non-null filter would still fail on the [0] access, as it does now, and I'm not changing that here. request is probably dynamic too, so reading it twice gives the same value. A test should pin down three cases: null filter, "all", and a specific profile, checking that document.profile is set only in the last case.